The start screen's settings, proxy settings and license command no longer fit the reworked forms and command API. They still use the old dialog modes, the old numeric-input mode and the old shortcut modifiers. Each caller should say explicitly how its window behaves: settings as a settings window, the license panel as an OK/Cancel dialog. The port field should accept digits only, and the license shortcut should keep working.

Right now `ShowSettings` passes only the panels and caption to `aFormHost.ShowSettings`, so the host picks the mode itself. The license command calls `OwnerFormHost.ShowForm(aPanel)` with no context or mode. The HTTP port box is created with `FormTextInputMode.NumbersOnly`. The license shortcut combines `L`, `Shift` and a `Command` modifier. Elsewhere in the start forms, callers are moving from `ModalDialog` to `OkCancel` and from `WindowOrMove` to `Show`, and the shortcut constants are becoming composable members like `Control | N` and `F5`. This file has to follow the same vocabulary or it falls out of step with the rest.

I'll make the settings call pass a null context and `FormMode.Settings` explicitly. The license panel gets `FormMode.OkCancel` like the other start dialogs. The port field switches to `Digits`, and I keep the explicit `Charset` and `Mandatory` lines so input stays limited to 0–9. The modifier becomes `Control`. The Mac settings command now uses `OemComma`, which suggests `Control` is probably mapped to Cmd on Mac, but I still need to check that so the Mac shortcut doesn't silently change. Tests should pin down that settings opens in Settings mode, the license panel opens as OK/Cancel, the port box rejects non-digits, and Ctrl+Shift+L triggers the command.